In the friend popup, the local that holds the "Đang online"/"Đang offline" text is called `_name`. That reads as if it held the friend's name, which is confusing because the nickname is printed on the line just above. It should be renamed to say what it holds. The popup's text and behaviour must not change.

Inside FriendPopub, a local is set to "Đang online" or "Đang offline" depending on currentCharInfo.IsOnline. It is then wrapped in the #FE7D7D colour tag and added to Content, right after the line that shows currentCharInfo.NickName. The local is named `_name`. Since the nickname is the line directly above, anyone reading this will think `_name` is the nickname, when it is really the presence status. I will rename it to onlineStatus. That is the smallest fix that clears up the confusion.

I am not inlining the ternary into Content.Add. A named local keeps that line short and says what the value is. The colour tags, the trailing CRLF on the nickname and status entries, CreateLine, the "\n" join, and the FightPower line all stay exactly as they are. A test only needs to check that the popup text is identical for an online friend and an offline friend.